The bulk packages list has tests for storing a new main packet with its sub-packet, refusing one without a board, and deleting a main packet together with its sub-packets. Nothing checks what happens when a user opens an existing main packet from the list and changes it. Saving the edit should update the main packet's name and amount. Its hotel's sale contract should still have exactly one sub-packet, not a duplicate. Without a check, a regression on this common path could pile up sub-packets per contract or drop the edit.

The MainPacketListTests class covers the list through MainForm's entry point. A main packet is created through the New item with the other promotion screen in main packet mode. The existing test then checks that it is stored, that it gets a sub-packet on the hotel's sale contract, and the packet's amount, board cost and hotel list. Other tests cover refusal without a board and cascading deletion. The edit path from the list is not exercised. That path is the one most likely to re-run the sub-packet creation for each contract, so it should be pinned down.

I want the test to follow the user's route rather than call an edit method directly. It creates a main packet with the existing NewMainPacket and Fill helpers, ticking everything in checkedListBoxControl1 so the sales dates are covered. It finds the packet with GetMainPackets using empty filters. Then it opens a MainPacketList, shows it and presses simpleButton1, which probably loads the grid. The grid inside grdEb0 that the user double-clicks is a DataGridView among its child controls. OnDoubleClick is protected, so I invoke it through reflection inside Dialogs.Answer with Yes, which lets me drive the form that opens.

In that form I enter a new name in textEdit2 and an amount of 30 in clEbAmount. Then I click barButtonItem1 and answer Yes, closing whatever follow-up form appears. Saving may already dispose the editor, so I close it only if it is not disposed; otherwise the test could throw on a closed form. The list is disposed by the using block before asserting.

The assertions read back through rClient. GetPacket on the main packet's RecId must give the name "Toplu Erken 2" and amount 30. GetPacketForMainPacket must return a single sub-packet whose ContractId is the store's contract. The count is the real point, since a duplicate would fail Single. I also extend the class summary to say that a main packet changed from the list keeps one sub-packet per contract.